When several walls are framed together with a configuration, only the layers of the last wall processed come back from validation. The layers of every earlier wall get dropped, so those walls are silently skipped in the framing run. Each selected wall should contribute its own linked framing layers to the result, in the order the walls were given. The per-wall validation summary should keep counting each wall on its own. Users framing a batch of walls expect all of them to be framed, not just one.

In the filtered framing service, the loop over hosts calls `layerProvider.GetLayersToFrame(wall, framingConfiguration)` and assigns the result straight to `layersToFrame`. Each pass therefore overwrites whatever the earlier walls produced, and the method ends up returning only the last wall's layers. The summary check right after it, `layersToFrame.Any() && layersToFrame.All(... Valid)`, reads the same variable. It happens to be correct per host only because of that overwrite.

My fix keeps each wall's result in a local `hostLayersToFrame`, appends it with `AddRange` onto the outer `layersToFrame`, and points the OK-count check at the local. I can't just switch the assignment to `AddRange` and leave the condition alone. The check would then look at the accumulated list, so one invalid layer on an early wall would keep every later wall from counting as OK. The comment already says counts are per host, so the check has to stay scoped to one host. For `AddRange` to work, `layersToFrame` probably has to be a list that is set up before the loop; I still need to check how it is declared. A wall with no layers adds nothing to the result and is still counted as a warning.

The test builds two walls of the same wall type at different y offsets. It links the type's single structural layer to a persisted Wood configuration with `CreateWall` enabled, and calls `GetValidatedLayersToFrame`. It then asserts that the parent host ids of the returned layers match the input walls in order. That pins down both that every wall shows up and that earlier walls are no longer dropped.